When a player taps "collect all" in the mailbox, the medals carried by medal mails are not reliably added to their ranking reward. This happens especially when the mailbox also holds other kinds of mail. Collecting everything at once should credit the medals from every mail, the same as collecting each mail on its own.

The collect-all path probably loops over the mailbox and totals the rewards by type. Medals (mail type 11) seem to be lost somewhere in that loop. The likely causes are that only one mail's amount is used, that the medal total is overwritten instead of summed, or that medal mails are skipped when they are not first in the list. I still need to read the handler to confirm which. Fixing it one mail at a time would hide the problem. I want the batch total to be the sum over every collected mail, applied once to `PlayerData.instance.rankingReward`.

The test should mix mail types and put the medal mail after a coin mail. A handler that looks only at the first mail, or that mishandles mixed types, will then fail. I read the baseline `rankingReward` after sending both mails and before collecting. I drive the UI through `Button_Mail` and `sp_btn_CollectBtn`. Then I assert that the mailbox is empty and that the reward rose by exactly 5.